The time display formatter keeps its intermediate value in a variable named `seconds`. That value actually holds the elapsed time in hundredths, for example 7546 for 75.46 s. The name misleads anyone reading or changing the minutes/seconds/hundredths split. It should be renamed to say what it holds, and the displayed time must stay exactly the same.

FormatTime multiplies Score.time by 100, rounds it, and turns it into a string. If that string has only one digit, it pads it to two. Everything but the last two characters becomes sec1, which is parsed into whole seconds and split into minutes. The last two characters become dec1. The string has been called `seconds` even though it holds hundredths. So `seconds.Substring(0, seconds.Length-2)` reads as though it trims seconds, when it really drops the hundredths digits. I am renaming it to `hundredths` at every use: the padding check, the sec1 substring and the dec1 substring.

This is a pure rename. It does not change the rounding, the padding rule (length <= 1), the TryParse handling, or the min1:sec1.dec1 output, and it does not touch the outputs assigned to Score.niceTime and tm.text. The spawner and car scripts get the same kind of cleanup, such as spawnIndex and dropping redundant casts. A test should pin the output for values like 75.456 (giving 01:15.46) and a small time like 0.05, which hits the padding path.